Forces entered in pound-force are converted wrongly. Entering 1 lbf stores about 224.8 kilonewtons instead of about 0.0045, and stored kilonewton values are shown with the inverse error. Imperial users get force values off by a factor of roughly 50,000, so design results are wrong. Reading and display should both convert correctly.

In the Imperial Force unit, the constant POUNDFORCE_IN_KILONEWTON is documented as kilonewtons per pound-force. The reading branch for PoundForce divides the value by it, and the display branch multiplies by it. That is backwards. Dividing 1 lbf by a small kN-per-lbf figure gives about 224.8 instead of about 0.0045. The class summary and the inline comment in the reading branch describe this same inverted behaviour, so they are wrong too.

I could flip the constant's value instead of the operators. But that would contradict its name and summary, and other code may rely on its current meaning, which still needs a look. So I swap the operations: reading multiplies, display divides. I also rewrite both comments so they match. Zero and negative values need no special handling. The default branches still throw InvalidOperationException for unknown units. A test should check that 1 lbf reads as about 0.0045 kN, that display of 1 kN gives about 224.8 lbf, and that a value read and then displayed returns unchanged.